The start-rules test claims level one's pre-game cutscene plays only once, but it marks the cutscene as already seen before starting. So it never checks that a fresh player sees the cutscene first. The test should prove both halves: cutscene on the first start, straight into the level afterwards.

Right now the test calls Fresh(), then sets MyGameConstants.preGameCutsceneForLevels to 1 before loading the menu. That probably tells the menu the cutscene was already watched, so clicking selectedLevel 1 and PlayLevel lock1 goes straight to scene 2. The survival-lock check, where scene stays at 1, passes either way. The cutscene branch itself is never reached. I could leave the pref in and add a separate test for the first-run case. But the test's own name is about "only once", so one continuous run that leaves the pref to the game is the honest check. Setting it by hand would hide a bug where the game never records that the cutscene was seen.

Without the pref, the first PlayLevel lock1 should land on scene 4, probably the cutscene. Then I reload scene 1 and click playButton and PlayLevel lock1 again. This time I expect scene 2. That pins down that the flag gets stored on the first play. In the second pass I don't click selectedLevel 1 again. I'm assuming level one is still the default selection after a reload, and that assumption needs a look.